Each game test class builds its scene objects and fake prefabs with its own private helpers. The copies drift apart: argument order differs between classes, and only some of them remove the asset names they register. The prefabs registered here stay in the game's asset table after the test ends. Game statics such as the current shop, the menu bar number and the prize wheel's "already shown" flag are reset by only one class. I want all game tests to share one set of object, prefab and server-data helpers, and every boot to start from clean content and statics.

Right now this test class carries its own helpers. Node(name, parent) makes a GameObject and optionally parents it, and Node<T> adds a component to it. Prefab(name, prefab) lowercases the name, writes an entry into AssetBundleHandler.gameAssets and calls AssetBundle.Put under "assets/game/<name>.prefab". Currency builds a CurrencyFunctions with Text, Shadow, Outline and a CanvasGroup. Worms walks NodeIOClient.db["inv"] for items named "worm". Two tests parse ServerFixture.server.DbJson(Play.User) inline. PetGardenTests and ShopJobsTests keep their own versions of the same ideas: Ids, Mouse, ServerDb, and a list of added asset names that a Dispose removes. Prefab here has no cleanup, so names such as "items/worm" or "popups/screenshotpopup" stay in gameAssets into whatever test runs next.

The root problem is duplication. Each class carries its own copy of the scaffolding, and the copies disagree on argument order and on cleanup. The statics have the same problem. ShopJobsTests sets mainBar.barnum and Roulette.opened in its own Start, so tests in other classes depend on run order. I move that reset into Play.Boot, along with clearing ServerManager.currentShop and calling Content.Clear. Now every test that boots starts from the same state, and the per-class Dispose bookkeeping can go.

I could have kept the local helpers and just added a Dispose here, as PetGardenTests did. That would add a third copy of the same cleanup logic. Instead I delete the local Node, Node<T>, Prefab and Currency. I use the shared ones: Node(parent, name), Child<T>(parent, name), Inactive(name) and Counter(parent, name), brought in by the global using static of Scenes and SceneObjects, and Content.Put. Play.ServerDb and Play.Ids replace the inline parsing and the Worms loop. The shared helpers take the parent first, so every call site flips its arguments. Plain unparented objects that became prefabs now come from new GameObject(...).AddComponent<T>(), because they never had a parent. Inactive replaces the create-then-SetActive(false) pair for the scene roots.

There are edge cases. Piece still defaults its parent to null and passes it through to Node(parent, name), so the shared Node has to accept a null parent and leave the object at the root. The old Prefab lowercased names, and callers here pass "itemFish", "popups/ScreenshotPopup" and "Stairs0". I need to confirm that Content.Put lowercases the same way, or the scripts' lookups will miss. Counter replaces Currency, and FishingSceneHandler uses coins and treats, so I need to check that Counter still wires Text, Shadow, Outline and a CanvasGroup as Currency did. Play.Ids casts the name to string before comparing, which matches the old `== "worm"` check, so Worms keeps its meaning.

The other parts follow from this. Play gains ServerDb, Ids and Mouse, and Register now returns the log-in token. PetGardenTests and ShopJobsTests drop IDisposable and their local copies and call the Play versions. ShopJobsTests no longer sets barnum or opened itself. I still need to go through the rest of the suite for leftover calls to the old name-first helpers, and for any test that relied on a prefab left behind by an earlier test.

The existing fishing, runner and screenshot tests should pass unchanged, which shows the rebuilt scenes match the old ones. I also want the suite to pass when these classes run in a different order. That pins down that Content.Clear and the static resets in Boot remove the cross-test leakage. A useful check is a test that boots twice and asserts that a prefab registered before the second boot is gone after it.